Several locals in the main window's code have names that say nothing about their contents or actively mislead: focus1, vanilla, favN, expsel, server2, headerKey, showLeftovers and others. Rename them so each one says what it holds. Readers and reviewers should not have to reverse-engineer intent, and behaviour must stay exactly the same.

In this file, two locals read poorly. The refresh handler gathers the selected ServerRows into roster and falls back to the focused item when there is no multi-selection. That item is bound as focus1, and the numeric suffix carries no meaning. The verify handler stores the result of WorkshopDownloader.RequestDayZGameFileVerify in vanilla, but the comment says a non-null value is an error message that aborts before anything starts. So vanilla misleads. I'll rename them focused and gameVerifyError, which matches the comment and the Alert call.

The same cleanup runs through the sibling MainWindow partials. There, favN counts every selection, not just favourites. headerKey is really the last member of a cluster, and isFavTab and showTrust do not describe what they decide. Each pattern variable and local is scoped to its block, so the renames can't shadow or collide with anything. Everything is a pure rename with no logic touched, so the existing tests should pass unchanged and no new behaviour needs pinning. A build plus a quick run of refresh and verify is enough.